The polar layer code is hard to read and maintain because several calls go through members with one-letter names. The angular axis conversion from data value to angle, the angular axis tick label lookup, and the legend text override in the nested label callback all have names that say nothing about their purpose. I want these calls to use descriptive names so the code reads clearly. The symbol placement and sizing code must keep compiling and behaving the same as the shared rounding helper's return type changes.

Right now this layer rounds XCoors, YCoors and the computed symbol width with Internal.NumericUtil.RoundHalfUp and assigns the results straight to int. It converts angles through chart.angularAxis().c, formats the angle attribute with angularAxis().d, and the legend callback overrides a method named a(template, flags). These names are unclear, and every call site has to be traced to learn what it does. The rename runs across several files: the arrow, trend and spline layers have their own opaque members renamed, but none of their call sites shown uses angularAxis().c, angularAxis().d or a(template, flags).

I am renaming the members themselves to ValueToAngle, GetTickLabel and formatLegendText, not adding wrappers on top of the old names. Wrappers would leave two names for one operation. The base class that declares the abstract legend method, and its other overrides, still need a look so every override uses the new signature. The radial axis call radialAxis().j keeps its name here, so I leave it alone for now.

RoundHalfUp is probably changing to return a wider type, so I add explicit (int) casts where its result goes into x, y and symbolWidth. Half-up rounding itself stays the same, and pixel values are well within int range. A test should check that symbol positions, angular symbol widths, the angle label text and legend text come out the same as before.